The sizes of the soldier tables are written as bare numbers in many loops: 104 for the full soldiers array, and 26 for per-base and battle slots. If either capacity changes, every loop must be found and edited by hand, and a missed one silently skips entries or reads past the array end. The loops should follow one shared definition of each size.

Today this file walks soldiers with loops bounded by the literal 104. That happens twice when tallying per-helicopter counts for a base. It also walks soldierBattle with the literal 26 when matching a ground unit's arm id to a battle soldier. The same literals recur across the other partial-class files of TalbeVan: the base info count, the soldiers menu and its hiddenMenuSoldiers cleanup, the helicopter menu, countingWounded, the sell and transfer lists, the in-battle enemy list, and the soldierBattle/soldierAlien lookups in the socket handlers. Nothing ties these numbers to the actual array lengths, so they can drift apart.

I'll replace 104 with a named maxSoldiers and 26 with maxSoldierBase everywhere in the class. I'm using named constants rather than `.Length`. Some of these loops probably run over arrays that only hold that many slots by convention, such as the menu row arrays sized to match. One name per concept keeps the two sizes distinct. It also documents why a menu caps at 26 rows. The two names probably need to be declared once on the partial class, and that needs checking. Loops over other sizes, such as the 89-item store loops, are a different concept and stay literal. The `nom >= 26` not-found check must change together with its loop bound. A test should confirm the constants equal the allocated array lengths, and that the counts and lookups give the same results as before.